The test harness that launches the game as a separate process has two gaps. First, a test can only make the point server unreachable at launch, not switch it off or back on while the game runs, so outage scenarios that happen mid-session can't be tested. Second, every test leaves a temporary save directory behind, and these pile up on the machine over time.

Right now GameProcess takes a serverUnreachable flag and passes it to the child as POINT_SERVER_UNREACHABLE, set to "1" or "0". An environment variable is read once at startup, so a test can't change it later. I want to hand the game a file path instead, under POINT_SERVER_DOWN. The file sits inside the save directory, so it is unique to each process. The game treats the server as down whenever the file exists. A settable ServerDown property writes or deletes that file. The game side still has to be changed to check for the file each time it contacts the server, and I need to look at that. AnUnreachableServerShowsTheConnectionPopup then becomes: start the game normally, set ServerDown to true, and tap start. I'm dropping the constructor parameter rather than keeping both, so there is only one way to take the server down.

For cleanup, the process deletes its save directory in Dispose, but only if it created the directory itself, tracked with ownsSave. A directory passed in belongs to the caller. Restart tests reuse the first process's SaveDir, so the first GameProcess must not be disposed until the second is done with it. They can use a plain using var, and Quit still ends the first game before the second starts. EndingScreenTests creates its own temp directory, so it should delete it in its finally block. A test should toggle ServerDown in the middle of a session and check the popup appears only while the server is down.